The filter wheel test that starts a move in the background and checks steps remaining mid-move depends on the Task-based parallel library. The test should run the move on a plain background thread instead, so it builds without that dependency and still checks that stepping is observable mid-move.

Right now the test sets `cfw.Position` to `target` inside `Task.Run`, sleeps 50 ms, asserts `GetStepsRemaining()` is above zero, then calls `move.Wait()`. After the move it checks steps remaining is 0 and that `Position` equals `target`. The only reason `System.Threading.Tasks` is imported is this one `Task.Run`. Switching to a dedicated `Thread` that I start explicitly, and joining it instead of waiting on the task, drops that using and keeps the same timing behaviour. The pool is not involved, so the move starts at once rather than waiting for a pool thread. That matters because the 50 ms sleep assumes the move is already underway.

One edge case is exception handling. With `Task`, an exception thrown by the setter would come back through `Wait` wrapped in an aggregate exception. With a raw thread, an unhandled exception on it would probably tear down the process. The invalid-position case is already asserted separately on the main thread, so the background move should only ever be given a valid target (0 or 6). Nothing else in the file needs to change. The assertions stay the same, and I still need mid-move steps above zero and zero steps after the join.